Several small game systems misbehave in ways that show up in play. A second shot fired long after the first shakes the camera harder than the first, as if the earlier shake were still running. The field-of-view zoom shifts the pitch further with every level step, never shows the scope overlay, and leaves the vision block up when zooming out. Resetting the radar leaves blips on screen. Objective markers fail when the main camera appears after the HUD. A destroyed prop's wreck effects never play. Each should behave correctly and be covered by tests.

I am taking these one by one, because each has its own small cause. The camera shake handler decides whether a shot lands "during a shake" by checking `shake != null`. The comment there says a shake during a shake adds half the previous intensity. Once a shake has run once, the reference probably stays non-null after it finishes, so every later shot counts as stacking, and a shot seconds later shakes harder than the first. The check should ask whether the shake is still active, which means `shake.IsActive()`, not whether a reference exists.

In `CameraZoom`, the field-of-view branch adds -12 to the pitch for every nonzero level and +12 for level 0. Going from level 1 to level 2 therefore lowers the pitch by another 12, and a single return to 0 gives only 12 back. I could clamp the pitch or recompute it from a stored base, but other code may move `CurrentMovementRotation` as well. So I would rather track only the offset the zoom itself has applied. Each level change takes back the old offset and applies the new one: -12 for any nonzero level, 0 for level 0. That keeps the pitch stable across level steps and across a reset to 0. In the same class, `EnableScope` only turns on the vision block and never the scope, and `DisableScope` only turns off the scope. Each method should handle both objects, and each still needs its null guard.

The radar's `ResetRadar` clears the blip list but destroys nothing, so the blip images stay in the scene. The removal paths call `Destroy(b.image)`, which removes only the Image component and leaves the GameObject behind, as the comment there admits. All three places should destroy the image's GameObject instead.

For the objective HUD, `LateUpdate` returns early when `Camera.main` is null, but it then works with its own `Camera` field. That field is probably cached only once, at startup, so a main camera created after the HUD leaves it null for good and the code throws. The simplest fix is to fill the field from `Camera.main` whenever it is null at the top of `LateUpdate`.

`DestructiblePropHealth` hides the wreck and then caches `GetComponentsInChildren<ParticleSystem>()`. That call skips inactive objects, so the wreck's particles are never in the cached list. Passing `true` includes them. The comment where the list is played, and the one where it is cached, both need rewording to match.

The tests need to pin each behaviour down. For shake, I fire twice with the enemy disabled and let the camera settle to zero between shots. Then I assert that the second shot's peak offset lies between 0.5 and the configured `Intensity`, so stacking would push it over. For zoom, I configure two FOV levels with a scope and a vision block. Stepping 1, 2, 0 should give pitch minus 12, pitch minus 12, then the original pitch, with both overlays on and then off, and `ResetZoom` should leave the pitch where it is. For the radar, a blip clone should exist before the reset and be gone a frame after it. For the HUD, I build the canvas before the camera and expect no logged exceptions, with a goal straight ahead landing its icon at screen centre. For the prop, taking full `StartHealth` damage should show the wreck and have its smoke playing.